When an integration is opened in the import/export screen, some integrations (NorreRel, PHC, Filosoft, Freesoft) show their text-entry fields without captions, because nothing loads their texts. Users see unlabelled database fields. Every integration opened there should display its captions.

When the import/export form opens an integration, it creates the control by reflection. It uses a constructor taking FormMain if there is one, otherwise Activator.CreateInstance. It then calls setFormMainReference if that exists, stores the control in IntegrationControl, and calls SetFormReference. Some integrations set their captions in their constructor, but NorreRel, PHC, Filosoft and Freesoft probably only set them in a parameterless InitializeLanguageResource method. Nothing on this path calls that method, so their layout items stay empty. The fix is to look up a public parameterless InitializeLanguageResource on the type and call it after the main reference is set, so the texts can use main if they need it. I call it before IntegrationControl is assigned and before SetFormReference runs.

This follows the same optional-method reflection pattern used for setFormMainReference. Types without the method are skipped. Calling it on integrations whose constructors already load texts is probably harmless, but I should check that. The existing texts test should open Integration_NorreRel and Integration_PHC and fail on any visible TextEdit layout item with an empty caption.